After optimising a frame, the reported weight and the self-weight load scale with each element's stiffness multiplier instead of its material density. With a penalty above 1, thinned members therefore look too light. Weight and self weight should follow the actual optimised density.

The optimiser penalises density, so stiffness equals density raised to the penalty P. The solver currently multiplies self weight, and probably TotalWeight, directly by StiffnessMultiplier. The load vector in Displacements does this for both beams and quads. In my two-cantilever test, the penalty input is set to 2. The unloaded arm ends at a multiplier of 0.6·0.6, so its density is 0.6, but today it is weighed at 0.36. The fix is to convert back using StiffnessMultiplier^(1/P). I can't read P from the element, so the solver has to remember the penalty of each kind's last optimisation, separately for beams and quads. That value should start at 1 so that unoptimised models are unchanged. The TotalWeight documentation and calculation also need a look so they use the same density.

The test should pin the weight output after optimisation. The two arms have equal length and section, so the expected weight is (1 + 0.6)/2 times the unoptimised weight, checked to 6 places. The existing checks still hold: the loaded arm keeps multiplier 1, and the output read before optimisation stays equal to 12 places.